In the batch viewer's check print routine, the stub bitmap's printed size is written out in full twice. The same width and height expression, scaled by the bitmap's resolution, appears in both stub draw calls. The two copies can drift apart if one is edited and the other is not. Both stubs must keep printing at exactly the same size. The same duplication shows up in the other check-printing forms.

Right now, after the check is drawn, `bmpStub` is drawn twice in the print handler of frmBatchViewer, once at `stubSpace` and once at `checkStubSpace`. Each call works out the size inline: `bmpStub.Width * 100.0F / bmpStub.HorizontalResolution` for width and the vertical equivalent for height. That turns pixels into hundredths of an inch. Nothing is wrong with the output today. The risk is that the two copies of the expression are independent.

I'll compute the size once into a local `Drawing.SizeF` just before the stub draws and pass its Width and Height to both calls. The values and the positions stay exactly the same, so the printout should not change. I'm leaving the check image's inline sizing alone, since it is used only once. A helper method would be more than this needs. The same one-local change goes into frmPayment, frmViewPayment and CheckPrinting so that all of them match. A test or print preview should show both stubs at the same, unchanged size.